When building the issued-documents report data fails, recuperarDatos only logs the error. Callers then get null or a half-built dataset, with tables or the relation missing, and the report renders wrong or fails later with a confusing error. The failure should still be logged, but it should also reach the caller so it is handled where it happens.

Right now recuperarDatos fills m_DtsDocsEmitidos with the issued-documents table and the company's due dates from CarPago.Vencimientos. It then links them with a two-column relation: document columns 0 and 2 on the parent side, due-date columns 0 and 5 on the child side. Everything sits in one try block. The catch logs through Log.LogFormateado and falls through to return m_DtsDocsEmitidos. Any failure, whether in the query, the connection or the relation Add when the tables don't match, is therefore hidden. The caller gets whatever state the dataset reached, possibly null.

I'll keep the log call and rethrow with a bare throw so the original stack trace is kept. I won't wrap the error or return null explicitly, since both would still force every caller to guess what went wrong. The doc comment and the relation comment both describe the old swallowing, so I'll update them to match. The callers of recuperarDatos probably need a look to check they handle or surface the exception rather than crash the screen. A test should force the relation or query to fail and assert that the exception propagates after being logged. A clean run should still return both tables and the relation.